The client intel summary still uses the old trip and agenda names. Trip types and agenda kinds have been consolidated elsewhere: family travel is now a leisure trip, and personal or leisure agenda entries are now family entries. The "Planning …" line and the "family aboard" judgement must follow the new names. Otherwise the summary either fails to build or misjudges clients' plans and travel companions.

Today the Planning intent finds the client's intent entry among their dates. If its kind is Event or Personal, it prints the title as written; otherwise it lowercases the title. Project agendas are now built with AgendaKind.Family where they used to be Leisure, so family entries are the user-titled ones that should keep their case. I'm keeping the Event case and pairing it with Family instead of Personal. Whether Personal still exists anywhere needs a look; probably it is gone.

The family-aboard test currently accepts a completed trip typed Family or Leisure whose Pax reaches ClientHousehold.FamilyParty(h). Household party building now adds partner and children only for TripType.Leisure, and the old passenger types have folded into it. So Leisure alone covers every trip that can carry the family, and I'm narrowing the check to that type. The party threshold stays: a leisure trip below the usual party still yields only "Travels with family".

Tests should pin three things. A family agenda entry keeps its title case in the Planning line. A business entry's title is lowercased. A leisure trip with enough passengers claims family aboard, while an executive trip does not.